Sweeping a campaign stage goes straight to the server with no local check, so a sweep the player cannot make still costs a round trip before it fails. Check the sweep locally first and report why it fails. The sweep's caller should also receive the items to display, so the stage screen can show each sweep's drops.

Right now DoGOP_SendRequest builds a SweepCampaignRequest and sends it right away. Unlike the method's name suggests, no game operation validates the sweep against the player data first. In the response handler, itemList is built from response.realItems.getDisplayItemList(...), but nothing reads it, as the comment there admits. The callback then gets the raw realItems. The stage information panel's new sweep rows want per-sweep drop and sweep item lists, and the display list is what the callback should see.

I'll run SweepCampaignStageGOP with the same id, ticket flag and count before the request. If its result is not a general success, I'll call showGOP_result and return without sending, which probably covers cases like no tickets or quota left. After the player data updates, I'll assign itemList back to response.realItems, then call base.receiveServerResponseCallBack. The assignment has to come after the loop, because that loop still iterates the original realItems to update player data. A test should pin down two things: a failing local check sends no request, and the callback receives the display list.